When a placement command offers fewer insert modes than the last-used insert type, the type is sometimes kept when it should not be. For example, type 1 with only "Any" offered stays selected and points past the list. Any stored type that is not a valid index into the offered modes should reset to the first mode.

ResetSelectType copies CmdPlaceParent.m_insertType into m_intType. It resets the tool strip to index 0 only when m_intType is greater than layType.Count. The types are used as indices into layType, since SelectToolStrip and ClearToolStrip take 0 as the first entry. That makes the valid range 0 to Count−1. When the stored type equals Count, it slips through: with only "Any" (Count 1), type 1 is kept even though no second mode exists. The check needs to be greater-or-equal.

I could clamp to Count−1 instead of resetting. The existing behaviour and the doc comment already treat 0 as the fallback, though, so I'm only tightening the bound. I'm also updating the summary example to the boundary case, type 1 with count 1. A test should pin that type equal to Count resets to 0, while type 2 with four lamp modes is kept.